Picking a date in the calendar control can crash. When the message it receives is shorter than ten characters, the code cutting out the date throws. Also, after a partial repaint, the black outline around the panel is sometimes drawn at the wrong size. The control should handle short date strings without failing and should always draw its border around the whole panel.

When no parent handler is attached to OnNotifyParent, the handler takes e.Message.Substring(0, 10) as the selected date and closes the parent form with DialogResult.Yes. The comment already admits it assumes at least 10 characters. A yyyy-MM-dd pattern gives exactly 10, but a different short date format, or any shorter message, makes Substring throw ArgumentOutOfRangeException. I'll clamp the length with Math.Min(10, e.Message.Length) so longer strings are still cut to ten and shorter ones pass through whole. I considered padding or rejecting short input, but keeping whatever is there matches the intent better. A null message would still fail, and that probably needs a separate look.

In the paint handler, the border rectangle is sized from e.ClipRectangle, which is only the invalidated region. A partial repaint then draws an outline the size of that small region. It only comes out right on a full repaint. Sizing from this.ClientSize fixes it, and I'll update the comment to say so. Tests should check that a message of 10 or more characters yields its first ten, that a shorter message is kept whole, and that the border matches ClientSize after a partial invalidate.